The pooled throughput measures do not report a true count. They queue thread-pool work as fast as they can until time runs out, so the pool's queue grows without limit, and items still waiting keep adding to the count after the method has returned. The method-based pooled overload also waits a millisecond between queuings. Several measures share one `Random` across threads, and the wait events are never disposed. The returned number should be final, and cover every call that was queued. The pool's backlog should stay small during a measurement. Each thread should use `Random` correctly.

Today `ComputeMultiPooledThroughput(int milliseconds)` spins on `keepProcessing` and queues a new work item on every pass. Each item divides two `NextDouble` results from one `Random(36)` and increments `operations`. Nothing limits how many items are waiting. The comment on that loop already admits that queued items can keep raising the count after it is returned. The overload that takes a `ThreadStart` loops on `mre.WaitOne(1, false)`, so it both waits up to a millisecond per pass and queues one item per pass. It also returns without waiting for outstanding calls. The final `mre.WaitOne()` only confirms an event that is already set.

The cause is the same in both methods: queuing is decoupled from completion. The returned value is a snapshot while the pool is still draining, and the backlog can grow to whatever the loop managed to queue. I want to track how many items were queued. A `queued` counter starting at 1, to match `operations`, serves for that. A new item goes in only while `queued - Interlocked.Read(ref operations)` is below `8 * Environment.ProcessorCount`. Otherwise the loop calls `Thread.Yield()` so the workers get time. After the deadline, `SpinWait.SpinUntil` waits until `operations` equals `queued`, so every queued item has run and been counted. Only the loop thread increments `queued`, so a plain `++` is enough. `operations` is read through `Interlocked.Read` because the workers change it.

I also considered a semaphore or a bounded queue for the throttling. The counter difference already holds the needed information, though, and it adds no extra synchronization cost to each item. That matters in a throughput measure. In the method overload I switch the poll to `WaitOne(0, false)`, so the loop no longer sleeps between queuings. The throttle now governs the pace instead.

Sharing `Random` across threads is a separate defect. `Random` is not designed for concurrent use, and corrupted state can make `NextDouble` return zeros. In `ComputeMultiCoreThroughput(int, int)` each long-running loop can simply build its own `Random(36)` inside the queued delegate. For the pooled int overload, a new `Random` per tiny item would add an allocation to every measured operation. `Random.Shared` is the better fit there. The events in the three methods that create them should become `using var` declarations, so they are disposed. The timer callback only calls `Set`, and before return the timer is disposed, so disposing the event at scope end should be fine. I still need to check that the timer in `ComputeMultiCoreThroughput(int, int)` cannot fire after the method returns and call `Set` on a disposed event.

For edge cases, a slow `method` makes the final spin wait longer. That wait is bounded by at most eight outstanding items per processor. The returned value still includes the initial 1 that `operations` starts at. Callers probably depend on that offset, so I leave it alone.

Tests should pin two things. First, pass a method that sleeps and counts its calls. After the return plus a settling delay, the result must equal the call count plus one, which proves nothing ran uncounted after return. Second, a sampler thread should watch `ThreadPool.PendingWorkItemCount` during `ComputeMultiPooledThroughput(100)` and check that the backlog stays within a modest range.